Two of the test classes in Copy2Call.Tests each carry their own private copy of the same two helpers. One checks whether a recorded balloon holds some text. The other reads a number's call history entries, newest first, on the app's UI thread. The copies are identical. Any fix or change to how history is read, or how balloons are matched, has to be made twice and can drift. The tests should share one definition of each, kept with the other running-app helpers. Test behaviour must stay the same.

Both test classes define a private static Shown that locks the balloons list and checks whether any entry contains the text. Both also define a private static History. It runs on the UI thread through RunningApp.Ui, fetches the "LocalHistory" list via RunningApp.Get, and filters it by PhoneNum. The bodies match line for line. They belong beside Ui and Get on RunningApp, the shared helper class that already owns starting the app, waiting, and reaching into its state.

I could put them in a common base class for the tests, but the tests already call everything through RunningApp statically. Adding the helpers there as public statics keeps the call style uniform: RunningApp.History(...) and RunningApp.Shown(...). Inside RunningApp, History can call Ui and Get directly. Shown keeps the lock on the balloons list, because the balloon callback probably appends from another thread while WaitFor polls it. History keeps its newest-first order and still returns an array, so .Length, Assert.Empty and .Any() work unchanged. I give Shown a doc comment and leave History's as it is.

Every call site in both classes needs the RunningApp prefix: the WaitFor lambdas, and the Assert.Empty, Assert.True and Assert.False checks. The other private helpers, such as Entries and the state lookup, stay where they are, since only one class uses each of them. There is no new behaviour to test. The existing originate, invalid-number, not-connected, incoming and history tests should pass as they are, and that would show the moved helpers behave as before.